Several activity pages each carry their own private copy of the ownership check: is the current user a back-office user, or does the record (a registration, or the registration or application behind a project) belong to the logged-in member? One pair of these pages even looks up a project's owning registration with raw SQL in the page. The copies can drift apart, and every new page has to paste them again. The check should live in one shared place, so that all pages keep exactly the same allow/deny decisions and messages as today.

Right now this page defines two private helpers. IsMyInfo returns true at once when Session["UserID"] is set, which means a back-office user. Otherwise it loads the registration through webResourcePropertyServiceInfoBLL.GetInfoByID. It allows the action only if a row exists, Session["WEBUserID"] is set, and the row's MemberID equals that session value. ProjectInfoId runs a parameterised query, "Select developId From Register_CompanyProjectGy Where ID=@ID", through DataSource.Query and returns the developId, or an empty string if there is no such project. IsMyInfo guards the save, GetOldProject, setapplygood, UpFinish and delete branches, and ProjectInfoId is used only in the save and delete branches. A sibling page has the same pair word for word. Other pages have an equivalent pair named IsMyDevelop and ProjectDevelopId, built on developBll.CheckRequestLegality and GetProjectInfoByPid.

So the problem is duplication, not behaviour. The same permission logic sits in at least four code-behind files, and in one family it reaches straight into the data layer from the page. I want the registration variant on webResourcePropertyServiceInfoBLL as IsMyInfo and GetProjectInfoId, and the application variant on developBll as IsMyDevelop and GetProjectDevelopId. Each page then calls the BLL and deletes its private copy. I could move them into a shared page base class instead, but the lookups already belong to those BLLs, and the other pages already hold the right BLL instance. Putting the checks next to GetInfoByID and GetProjectInfoByPid keeps the data access out of the pages.

The catch is that the helpers read Session. The call sites pass only the id, so the BLL methods probably have to read the session through the current HTTP context. The other choice is to pass UserID and WEBUserID in as arguments. That is cleaner, but it makes every call site noisier. I'll keep the single-argument signature, and I need to confirm the BLL assembly can reach the HTTP context.

The semantics must stay identical. A save with an empty id only checks the posted developId, because the short-circuit skips the project lookup. A delete for a missing project gives an empty developId. A back-office user is still allowed then, and for a member the empty id should give no row, so the result is false. The delete branch in this page first returns the 444 "登入失效" response for an expired login, and the BLL check must not change that ordering. The id conversion must stay the same as well, with CNullToInt64 on the project id. The refused result is still ReturnCode(-1, "无权操作该记录"), and GetOldProject, setapplygood and UpFinish still just clear and end the response when the check fails. After the move, the page may have unused usings for DataSource or ParameterList, and it's worth tidying those.

Tests should cover these cases for each BLL method. A back-office session is allowed whatever the id. A member is allowed only when MemberID (or CheckRequestLegality) matches their WEBUserID. A member with no WEBUserID is refused. An unknown or empty id is refused for members. GetProjectInfoId returns the owning developId, or an empty string for an unknown project.